The sketch-graph helpers in this partial Program class are harder to read than they need to be. Every lambda spells out its parameter type even where the compiler infers it, as in (Canonical2DEdge e) => …. Array literals carry redundant explicit sizes like new double[2] { … }. One loop variable in the sketch build is the cryptic "me". I want this code tidied into ordinary idiomatic C# so it is easier to review and maintain. Behaviour, output ordering and the generated ids must stay exactly as they are today. This is a readability cleanup only.

The file holds the 2D sketch pipeline. SelectOuterBoundaryEdges filters edges lying on the bounding box within a tolerance of 0.35. The sketch builder merges coincident edges, creates vertices and drawable edges, then builds loops, paths and regions. MergeCoincidentEdges, SnapPoint, NormalizeSketchCoordinates, BuildSketchPaths, CollectConnectedEdges and OrderEdgesIntoChain finish the job. The logic is fine. The problem is purely the surface form. Almost every LINQ call carries a fully typed lambda parameter, like (SketchVertex v) => v.Point[0], which adds noise without adding information. Array creations are written new double[2] { a, b } or new string[2] { x, y }, repeating a length the initializer already states. In the main build loop the merged edge is called "me", which reads like a pronoun and is easy to misparse.

My approach is mechanical and local. I drop the explicit parameter types so lambdas read e => …, v => …, loop => …. I switch sized array initializers to new[] { … }, and rename "me" to mergedEdge across every use in that loop body. I could go further, for example rewriting the query-syntax grouping in OrderEdgesIntoChain into method syntax, or splitting the long boundary predicate into named helpers. But that mixes restructuring with cleanup and makes the change harder to verify. I leave those expressions as they are apart from the lambda and array tweaks.

Type inference has to yield the same types everywhere. For new[] { e.Start[0], e.End[0] }, both elements are double, so the inferred array is double[] and SelectMany still produces doubles. The SnapPoint and NormalizeSketchCoordinates arrays are built from Math.Round results, which are double, so they stay double[]. new[] { current.StartVertex, current.EndVertex } and the endpoint pair in OrderEdgesIntoChain are both string, so string[] is inferred. If any element were an int or a nullable, inference would change or fail. These particular expressions are homogeneous. For lambdas, each call site has a concrete source element type, such as List<Canonical2DEdge>, IEnumerable<SketchVertex> or List<SketchPath>, so parameter types are inferred unambiguously.

The overloads that take a comparer, OrderBy(v => v.Id, StringComparer.OrdinalIgnoreCase) and ToDictionary(v => v.Id, StringComparer.OrdinalIgnoreCase), still bind to the same key-selector-plus-comparer overloads because the lambda returns string. The method group vertexById.ContainsKey in BuildSketchPaths stays untouched. The rename of "me" must be complete. It appears in both GetOrAddVertex calls, the Distance call, SourceIds, Type, Owner, Role, Attributes and ClassifyOrientation. A missed spot would fail to compile, not misbehave silently.

Nothing outside this file needs to change for this. A neighbouring file in the same partial class is being tidied in the same spirit. It renames p1/p2/p3 to aExtent/bExtent/viewExtent and the misleading mathTransform local to transformedPoint, and inlines single-use parsed locals. I keep this file consistent with that style but don't depend on it.

For tests, the point is that output is byte-for-byte identical. I would run the existing pipeline on a representative structure graph and compare the serialized sketch before and after the cleanup. The comparison should cover edge ids like sketch_edge_N and path_N, and vertex ordering. It should also cover the normalized coordinates to six places, the path ordering by edge count then id, and the boundary edge selection. A focused check on SelectOuterBoundaryEdges with edges near the tolerance limit would be useful. So would one on MergeCoincidentEdges with reversed duplicate edges, confirming the merge key and SourceIds accumulation are unchanged.